The tutorial popup's demonstration throw misbehaves when the real mouse pointer sits on the close button while the animated hand taps, then moves off. The demo should behave exactly as if the pointer were elsewhere: the tutorial bomb is still launched to the right, from the left-hand zone's side of the scene. Closing the tutorial should also restore every gameplay flag it suspends, not just the counting flag. Separately, a bomb blast should still destroy a pumpkin that rolls into range after the shielded pumpkin was checked. All of this needs regression coverage.

Today the tutorial test runs the engine for 3.5 seconds with no pointer input. It then checks that the body has tilted and that the waited-for bomb has positive horizontal velocity. That passes for a clean run but says nothing about a pointer hovering the close button. My guess is that the tutorial recognises its close button by name, probably "knopka", and reacts to the pointer over it even though nobody clicked. The hand's scripted tap then gets mixed up with a close or hover state. So the fix in the tutorial should ignore a pointer that only hovers, not a real press, and the demo throw should go on unchanged.

For the test I'll add a case under way == 1. I rename the exit object to "knopka" so it matches what the tutorial looks for. I put the mouse on its screen position for 1.2 seconds, move it away, and run the remaining 2.3 seconds so the total matches the other path. Velocity alone is too weak: a throw from the wrong place would still move right. I'll give Zone1 a fixed position, move the resume button to (3, -4) so it stays clear of the exit and the zone, and also require the bomb's x to be below -4. That pins where the throw starts.

Two related outcomes go along with this. When the tutorial closes, it should set oblakoflag back to true next to countflag, or that feature probably stays off after the popup. The blast test with a wall needs a kinematic pumpkin that starts further left and moves in after the first check. The camera setup changes for that case, and the test asserts that this late pumpkin no longer exists. The blast code probably has to keep looking for pumpkins in range rather than checking only once.